The task filter in frmTareas no longer builds, because MGFiltro.Operador now uses a consistent set of comparison names. The overdue and pending filters still use the old names. They should compile again and keep selecting the same tasks, so the task list works as before.

In frmTareas, the overdue option builds an MGFiltro with two conditions: Realizada equal to False and Fecha strictly before Now.Date. The pending option uses Realizada equal to False and Fecha on or after Now.Date. They use Operador.Menor_que and Operador.Mayor_o_Igual_que. The Operador enum appears to have been reduced to a single naming scheme. Other forms are moving from names like mayorIgualQue, Mayor_o_Igual and MayorOIgual to MayorIgual, MenorIgual, Mayor and Menor. The old members here probably no longer exist. So I map each one to the member with the same meaning: Menor_que becomes Menor, and Mayor_o_Igual_que becomes MayorIgual.

The strictness has to stay exactly as it is. Today's unfinished tasks must land in pending and never in overdue, and the dashboard filter in FrmPRINCIPAL relies on that same split. A test should check that a task dated today shows only under pending, and one dated yesterday shows only under overdue. I still need to search the rest of the project for any leftover old operator names.